In ModoWsTests, the setup that turns on web-service mode for a CNPJ is written out twice: once inside the `Enviar` helper and again inline in the test for consulting a never-sent protocol. Tests should share one place for that setup, so the complement file's format can't drift between them.

Today `Enviar` creates the "complementos" directory and writes "complementos/<cnpj>.txt" with "envioWS=sim\n" before building the lote with `Amostras.Lote`. The test `ConsultarLoteRps_de_protocolo_nunca_enviado_responde_o_erro_do_servidor` skips `Enviar`, because it wants a protocol the server never received. So it repeats the same two lines with the CNPJ 00000000000205 hard-coded. If the complement content or path changes, one copy can easily be missed.

I'll pull those two lines into a small static helper that takes the CNPJ. `Enviar` calls it first, and the consult test calls it before `ConsultarLote`. A static method fits because it touches no instance state. Having the consult test call `Enviar` instead would send a lote and defeat the point of that test. Behaviour stays the same: the same file and content are written. The existing assertions, such as `<Situacao>3</Situacao>`, should keep passing unchanged, which is what confirms the refactor is faithful.